On the My Page saved-data screen there are several problems. If loading the saved list fails on the network side, the screen tries to build rows from the failed response anyway and wipes the rows it had. The Load and Remove buttons for each saved entry are not placed inside their entry's row, so they do not appear where they should. Removing an entry often refreshes the list before the server has finished deleting, so the removed entry is still shown. A price of zero appears as an empty string instead of "0". All four should behave correctly.

Right now `load_tune` yields on the WWW request and goes straight to `new JSONObject(form.text)`, then destroys every child of `Vetical_savedata` and rebuilds the list. It never looks at `form.error`. A failed request therefore gives bad or empty JSON and the user loses the rows they could see. I'll log the error and `yield break` before anything gets destroyed, so a failed refresh leaves the old list in place. When building rows, both `btn_load` and `btn_remove` call `SetParent` with their own transform. An object can't be its own parent, so the button never ends up under the row object `go`, and its `anchoredPosition` of (-55, -65) or (55, -65) is not relative to that row. Parenting to `go.transform` is what those offsets clearly expect.

The remove listener starts `remove_tune_post(_id)` and `load_tune()` in the same frame. They run concurrently, and the reload can hit the server before the delete has landed. I could chain the two inside the listener with a wrapper coroutine. Moving the `StartCoroutine(load_tune())` call into `remove_tune_post`, right after `yield return form`, keeps the ordering in one place and needs no new coroutine. I'll refresh whether or not the remove failed, because either way the list should match the server. The error is still logged as before.

`GetThousandCommaText` uses "{0:#,###}". With no mandatory digit, zero formats to an empty string. "{0:#,##0}" keeps the grouping and prints "0". The same helper also needs the fix in the other My Page canvas, both wishlist controllers and select_tune, so all screens show prices the same way. Tests should check that 0 formats as "0" and 1234567 as "1,234,567". They should also check that both buttons are children of their row, that a removed entry is gone after the refresh, and that a failed load leaves the existing rows unchanged.